When the Check Server Status page refreshes and the ping to the server fails, the page never switches to "Offline" and shows no "Server Not Reachable" alert. The busy message is not hidden either. Users are told the server is fine when it cannot be reached. A failed ping should show Offline, raise the alert and clear the busy indicator. A later successful refresh should show Online again.

In the ping completion handler on the server-status page, the whole result check sits inside a test for an empty `message`. Only when `message` is empty does it look at `e.Result`. So a ping that comes back with an error message is ignored. There is no status change, no alert and no `HideBusyMessage`, and the list's refresh spinner probably stays up. The fix I want is to treat a non-empty `message` or a false `e.Result` as a failure. On failure the page sets the status to Offline on the main thread, shows the "Server Not Reachable" alert and hides the busy message. The success branch stays as it is: Online, with the button enabled. All of this still runs under `WSMethods.WebClientLock`. Flattening to one condition is clearer than adding a separate else branch for a non-empty message that would repeat the offline handling.

The status-page test should pin this down. It first checks for Online, then points `HostName` at an unreachable port and runs the list's RefreshCommand. It then expects the exact alert text, waits for `IsLoadingData` to clear, and checks for an "Offline" label. After that it restores the host, refreshes again and waits for Online before the existing Go Online step.